The room and story test classes each keep their own copies of the dialogue, scanner-text and scanner-button UI paths, plus their own helper for looking up Matt's tutorial lines. The copies drift apart; one helper takes an int and the other a string. These should be defined once and shared by both test classes, so a path change is made in one place.

RoomTests and StoryTests each declare the same three path constants: Dialogue, ScannerText and ScannerButton. Each also has a Doctor helper that calls Manager._TextManager.GetTextDialogues("Tutorial", "Doctor", "Doctor.Ini_" + n). RoomTests passes an int to that helper and StoryTests passes a string. Both classes already go through the static Play class for Load, Run, Text, Active and Until, so Play is the natural shared home. I'll make the paths public consts there. I'll type the Doctor parameter as object, because string concatenation handles both callers, so Doctor(1) and Doctor("38") both still work without overloads.

Next I update every use in the two test classes to Play.Dialogue, Play.ScannerText, Play.ScannerButton and Play.Doctor. StoryTests keeps its Mails constant, since only it uses that one. The tests already cover these lines, so what matters is that they still compile and keep passing. I should also check whether any other test file has its own copy that could use the shared one.